The control's one-second press-and-hold timer still calls the timer service through the old Cynotor.Ng.TimersV2.Timers path. The other pages have already moved to the cynotor.ng.timersv2 entry point. This control should use that same entry point so it keeps compiling and behaves the same way.

Right now, when the press begins, the control starts a 1 * 1000 ms timer through Cynotor.Ng.TimersV2.Timers.Start. It passes itself and the pointer args as the client reference, and the system reference comes back through an out parameter. On release it cancels that reference and clears _TimerSystemReference. A call page already starts its timer through cynotor.ng.timersv2.Start, so I am switching this control to the same accessor. I am not adding a wrapper here. I am keeping both the Start and the Cancel call.

The release path stays as it is. It checks for null before cancelling and clears the reference afterwards. I still need to check the Start overloads. The call page passes a repeat flag and uses ref, while this control passes no flag and uses out. That means the four-argument form with out has to exist on the new accessor and has to give a one-shot timer. A test should check that holding for one second fires Expired with the pointer args, and that releasing earlier cancels the timer so it never fires. I also need to search for other remaining references to Cynotor.Ng.TimersV2.Timers.